The shift's payments total is wrong. Every DOCTYPE 0 document adds to it, so returns push the total up instead of down, and service cash-in and cash-out also count as takings. The total should show the shift's sales less its returns, and nothing else.

At present the payments loop adds check.CHECKTOTAL._SUM to paymentsSum for any check whose CHECKHEAD.DOCTYPE is 0. The comment there admits that returns, service cash-in and cash-out all share DOCTYPE 0 and differ only by DOCSUBTYPE, so all of them go into the sum. Opening and closing documents are already left out. The fix belongs in this one condition. I restrict it to DOCSUBTYPE below 2, and I subtract the sum when DOCSUBTYPE is 1, the return. I do not try to make returns negative where they are stored, because the same _SUM probably feeds other places that expect a positive amount.

I am assuming that subtypes 2 and above are only service documents. That needs a look against the document definitions. I also need to confirm that _SUM is a positive amount for returns, since negating an already negative value would add it back. A test should take a shift with a sale, a return and a cash-in, and check that the total equals the sale minus the return. I rewrite the comment to match.